The method that receives group project data is doing the wrong job: it runs the budget-form import and checks `ShareString`, so projects never get imported. Neither that method nor the one before it settles the transaction after the import. Incoming project data should be imported as projects, with the transaction finished according to the outcome.

The second receive branch builds a `BgFormRules` and calls `ReceiveGroupBgForm(ds, cmd)`, then judges success by whether `bgform.ShareString` is empty. That is the budget-form path, so the project data in `ds` is treated as a budget form. I will replace it with a `ProjectRule` on `AccountSqlConnectionString`. It gets data from `new ProjectData().getProjectData(ds.GetXml())` and is passed to `ReceiveProject` together with `cmd`. For this path, success means no exception. Any exception's message goes into `ShareString` with `b` false.

Neither branch finishes the transaction on `cmd`. After the try/catch I call `dealCommit(b, cmd)` in both. I expect it commits on success and rolls back on failure, but I still need to check that. If it returns false, `b` becomes false so the caller sees the failure. Tests should check three things. A valid project XML is imported and committed. An exception rolls the work back and returns false with the message kept. A failed commit also returns false.